When a player enters an expedition (tanxian) battle using the last remaining attempt of a stage copy, that copy is used up on entry and then used up again when the battle ends. Players lose an extra copy, or a copy's attempts get reset a second time. Each copy should be consumed exactly once, and battles that don't exhaust the attempts should keep their current end-of-battle handling.

Today `EnterBattle` stores the stage in `m_currTanxianData`, finds the matching entry in the avatar's `TanxianData` list and decrements its `Times`. When `Times` reaches zero or below, it consumes the copy right away: it calls `RemoveTanxianItem` if `Multi <= 0`, and otherwise takes the other branch, which probably decrements `Multi` and resets the attempts. The end-of-battle method then reads `m_currTanxianData` and, whenever it is non-null, runs the same consumption again. It either does the `Multi <= 0` handling or resets `Times` through `ResetTimes`. So a battle that exhausted the attempts on entry is charged twice. I can't have the end method detect this from the data, because after the entry-side consumption `Times` has probably already been reset, and the data looks the same as an ordinary mid-copy battle. Moving all consumption to the end of battle would change when the entry disappears from the list, and other code may depend on that timing, which I'd need to check.

So I record in `EnterBattle` whether the copy was consumed there. I clear it at the start of each entry and set it only inside the `Times <= 0` branch. The end method skips its consumption block when the flag is set and always clears it afterwards, so the state doesn't carry into the next battle. The later `Multi > 0` return check stays as it is. A test should cover three cases. First, a stage with one attempt left: entering and finishing consumes exactly one copy. Second, a stage with several attempts: the end-of-battle path still runs. Third, two consecutive battles on different stages: the flag does not leak between them.